Several scripts use single-letter or misleading local names. In the point-scoring script these are `f` for the coin multiplier and `t` for the floating point text. Other scripts have `q`, `p`, `c`, a local named `camera`, and loop variables named `Obj` and `Object`. These make the code hard to read and easy to misread. The local names should say what the values are, and game behaviour should stay exactly the same.

In pointSystem the final score is built up through AddTotalPoints. A local `f` starts at 1 and is set to 1.2f, 1.4f or 1.6f when manager.collectedCoins is 1, 2 or 3. The total is then rounded with Mathf.RoundToInt and clamped to zero. Further down, a string `t` holds the popup text: "+" plus the amount when amount is greater than zero, or the plain amount with the negative colour when it is zero or below. Then `t` is assigned to pText.text. Neither name tells a reader what it holds. I'm renaming them `multiplier` and `text` rather than adding a helper or a lookup table, because the task is readability only. Restructuring the switch would risk changing behaviour, including the default case where other coin counts leave the multiplier at 1. `text` is only a local. It sits beside the `pText.text` member access and does not clash with it.

The same cleanup covers the other scripts. `q` becomes `quality` in GameManager. In musicController, `p` and `c` become `player` and `cam`. In the teleport code, the local `camera` becomes `cam`, probably because `camera` can be confused with the inherited `camera` member. In worldManager, the loop variables `Obj`/`Object` and their arrays become `skinnedRend`/`rend` with `skinnedRends`/`rends`, because `Object` reads like the type name. Every later use in each scope has to be updated too. Any check should confirm identical output: the same rounded score and clamp, and the same text and colours for positive, zero and negative amounts.